The spell state machine's enum is named `ae`, and other state machines use names like `k`, `aa`, `af` and `ab`. These names say nothing about what they hold, so the code is hard to read and maintain. Each state enum should have a clear, consistent name that tells readers it lists states.

N5Spell derives from LsState, whose type argument is the nested enum `ae` (READY, ACTIVE, DEACTIVE, END and others). Its own code calls Goto(ae.READY) after StopAllCoroutines and calls SetNextState(ae.DEACTIVE) in Cancel. The subclasses N5SpellFireball and N5SpellThunder refer to the enum both as `ae` and as `N5Spell.ae` in their READY, ACTIVE and END coroutines and in their `m_State` loops. The name is unclear, and sibling classes have the same problem. I'm renaming each nested state enum to `State`. Because each enum is nested, the name stays scoped to its class, and `N5Spell.State` reads naturally. Giving each enum its own distinct name would only add noise.

This is a pure rename. Every state member and every transition stays the same. The coroutine names, READY_STATE and the others, follow the enum values, not the enum type, so they are unaffected. I'll update the base-class type argument, every `ae.` reference in both spell subclasses, and the same pattern in N5EnemyForce, N5GuideLine, N5UnitEnemyBase (including its doc comment) and N5Lobby. Any remaining references in other files still need a search. The real test is that the project compiles and the spell, enemy and lobby flows behave as before.